The network log records every request verbatim: the full URL with its query string and each parameter's value, including authorization headers, tokens, keys and the sign-in code a user types. Those values should appear masked while names and everything else stay readable. Failed requests are also logged without their exception, so the cause cannot be found later. And a response that arrives but cannot be parsed is retried as if the call had failed, though the server will only send the same answer again. That wastes requests and hides the real problem.

Right now `LogRequest` builds the full URI with `client.BuildUri(request)` and writes it unchanged. It then writes every non-body parameter as type, name and value. The comment there admits that key and token values go into the log verbatim. In `SavedHttpRequest` and `SavedJsonHttpRequest<T>` the catch is a bare `catch (Exception)`. The "Failed request" lines carry only the comment and attempt count, and the exception itself is dropped. In the JSON variant, `JsonConvert.DeserializeObject<T>` sits inside the same try, so a body that will not parse falls into the generic catch and triggers another attempt until `maxAttempts` runs out.

For masking I want one rule that decides from a name alone whether a value is secret. I'll apply it in two places: the parameter lines, and the query string of the URL. The URL matters because query parameters end up in it, so masking only the parameter list would still leak through the URL line. The rule is a case-insensitive substring check against a short list: authorization, token, key, code, secret, password. Matching by substring over-masks. Any name containing "key" or "code" gets hidden even when it is harmless. For a log meant for reading traffic I accept that, because the list stays short and catches variants like `access_token` or `X-Api-Key` without listing each one. A masked value is written as `***` so the reader still sees that the parameter was there.

For the URL I take the query, drop the leading `?` and split it on `&`. For each pair I unescape the part before `=` and test it with the rule. A secret pair becomes `name=***` and every other pair stays as it was. The result is rejoined onto `GetLeftPart(UriPartial.Path)`. If there is no query, the URI's string is returned as is. A pair without `=` is handled too: its whole text counts as the name, and if that name matches it comes out as `name=***`. The body parameter is logged as before. Whether request bodies can carry such values needs a separate look.

On failures, I'll pass the exception into each `Log.Information` call so the cause lands in the log next to the attempt number. The levels and message texts stay as they are. For parsing, I'll add a `catch (JsonException ex)` before the general one. Newtonsoft's reader and serialization exceptions derive from it. That catch logs an error saying the answer cannot be read and returns `default(T)` right away, with no retry. The status-failure path still throws a plain `Exception`, so it keeps going to the retry branch, which is what I want for server and transport errors. The comment above the deserialize call has to say that unparseable answers are not retried, and the class summary should say secrets are masked.

Other code touches the same concerns. The auth GET/POST helpers in the API service also swallow their exceptions, so they should log them as well. This class only masks what passes through its own logger.

A test should sign in by phone and code, then read the newest `network*.log`. That file is still open for writing, so it must be opened with shared read access. The test should assert that `code=***` is present. It should also assert that the real code appears neither in the query form `code=6789` nor in the parameter-line form `code = 6789`. That pins down both the URL masking and the parameter masking.